Two resource-gathering settings are being ignored. The stone node's "stones before it moves" setting has no effect, because the node compares against a different setting. The water fill also always completes after one second, whatever time limit is configured. Designers need both settings to take effect.

In ResourceGathering, the stone branch resets m_stoneAddReq and clears m_stoning once m_stoneAddReq equals m_stoneLimitInput. That ties the stone node's move to the button-press limit, not to its own count setting, m_stoneAddReqInput. The water branch divides m_waterTimer by m_waterTimeLimit for the slider value. Its guard, though, is a hard-coded `< 1`. With a limit of 2 the fill stops at one second and the bar sits near 0.5. I'll compare against m_stoneAddReqInput and m_waterTimeLimit. The equality check on the stone count stays as it is, since the count rises one step at a time.

The scene setup sets m_stoneLimitInput, m_woodTimeLimit and m_waterTimeLimit, so it also needs m_stoneAddReqInput. Otherwise that field probably stays at its default. Tests should set the stone requirement to 2, tap five times, and check that the player has 2 stone and the node has moved. They should also set a 2-second water limit, hold for 1.2 s, and check that the slider reads about 0.6.